When the WebView2 runtime is missing or fails to start, the message detail view silently shows nothing, and users have no idea why their messages don't display. The app should tell them that message display is unavailable and give the underlying reason.

Today the WebView2 setup in MessageDetailView is wrapped in a bare catch that swallows every exception. The comment assumes the runtime may not be installed and calls this a graceful fallback. In practice the message pane just stays empty and the user gets no explanation. The failure itself is fine to tolerate, but it should be visible. I'll catch the exception as Exception and surface its message.

A modal dialog would be too loud, because this path can run each time the view initializes. The status bar fits better. The view already works with view models, and I'd rather not couple it to the main window directly, so I'll send a StatusTextChangedMessage through WeakReferenceMessenger.Default. That type is probably already handled by whatever drives the status bar, and that still needs a look. I'll keep the text in Dutch to match the UI: "Berichtweergave niet beschikbaar:" followed by ex.Message. A test should check that a failing initialization produces exactly one status message and no rethrow.